Two problems in the survey view model. First, when the ShowProjectHours or ShowNonProjectHours setting holds a value that is not an integer, adding hours throws an unhandled exception instead of treating the setting as off. Second, when loading finds an existing hour entry and navigates to its mini card, the view stays stuck in a loading state with an empty list. Coming back to the view should show a working, freshly loaded list, and bad setting values should count as off.

In the add path, useProject and useNonProject are computed with int.Parse on the setting's Value.ToString(). A null value already counts as off, but a non-integer value throws, and nothing in the method catches it. That leaves AddButton.IsDoingAction set and the action broken. I'll switch to int.TryParse, so a missing value, an unparseable value, and any integer other than 1 all count as off. I'll keep the ternary on null rather than restructure it. The out variables need distinct names because both sit in the same scope. I'll also update the comment so it describes the new behaviour.

In the load path, when an existing entry is found, the method navigates to IHourEntryMiniCardViewModel and returns early. That return skips CheckNoDataFound and the IsLoading/IsRefreshing reset at the end, so the flags stay set. Duplicating the whole tail isn't right, because CheckNoDataFound would report "no data" for a list that was never loaded. Instead I'll clear IsLoading and IsRefreshing before returning and set _needsRefresh so the list reloads the next time the view appears. I still need to check that _needsRefresh is actually consulted on appearing. Tests should cover a non-numeric setting giving false without throwing, "1" giving true, and the existing-entry branch leaving both loading flags false with a refresh pending.